The two buttons at the top of the multi-photo chooser page, the camera-roll button and the saved-pictures button, do nothing when tapped. Their click handler is empty. A user who has picked photos cannot jump to the list of selected pictures, and cannot jump back to the camera roll, without swiping through the pivot. Tapping the camera-roll button should show the camera-roll pivot item, and tapping the saved-pictures button should show the selected-pictures pivot item.

The chooser's wider behaviour also has no tests yet. That covers the selection limit, picks kept across albums, submitting, closing, and releasing streams. It should be covered so it stays put.

Today `Button_Click` on the chooser page has an empty body. Both top buttons are presumably wired to it, so a tap reaches the handler and then nothing happens. There is no deeper cause: the handler was left as a stub. The fix is to look at the sender. When it is `btnCameraRoll`, I set `pivot.SelectedIndex` to 0. When it is `btnSavedPicture`, I set it to 2, which I take to be the pivot item that holds `lls_saved_picture`, the list of picks.

Splitting this into two separate handlers would also work, but that means touching the markup that wires the events. The handler already receives both buttons, so comparing the sender against the named fields is the smallest change. Any other sender falls through and leaves the pivot alone, so a control I don't know about that reuses the handler does no harm. I'm not adding an else branch that throws, because an unexpected sender is not worth crashing over.

Most of the work is in the tests, because the buttons are only one piece of behaviour that has no coverage. The page reports problems through messages. In the test environment these probably end up on standard output, so I'll add a small helper to the test class. It redirects `Console.Out` to a `StringWriter`, which lets each test assert the exact text.

For the selection limit, with a limit of 2 I want several checks. Adding and then removing a pick should update `tb_count`. A third pick should be refused with "You have reached selection limit: 2". The two picks already held should stay selected, and the count should stay at 2. For albums, picks made in one album should be marked again when that album is reopened. Picks in another album should still count toward the total.

For the buttons, I'll pick a photo and press `btnSavedPicture`. The pivot should land on index 2, and the saved list should show exactly that photo. Pressing `btnCameraRoll` should bring it back to 0.

Submitting with nothing picked should show "Please select a photo to submit!" and raise no result. Submitting with picks should deliver a single `TaskResult.OK` result, and the photos should come in the order they were picked. The pivot should then return to 0. I also subscribe the same handler twice and assert only one result arrives. I still need to check how `OnComplete` treats a duplicate subscription so the test matches what the task does.

Closing is the remaining flow. From the saved-pictures pivot, `task.Close()` should step back to index 1, then to 0, and only then close the popup so `IsOpen` is false. After that, `Show()` should create a new page rather than reusing the old one.

Last, disposing a `PictureItemList` built from the chosen photos should close both the image stream and the thumbnail stream of every item. This guards against leaked file handles once the caller is done with the result.

The new tests need `System.Collections.Generic` for the result lists and `Microsoft.Phone.Tasks` for `TaskResult`. They reuse the existing `Album`, `Show`, `OpenAlbum`, `Find` and `Names` helpers. Items come newest first, so the expected file names follow that order. Nothing else in the page should need to change for these tests, apart from the click handler. If any of the limit, submit or close assertions fail, the page itself needs a closer look rather than the test.